The advanced-options screen for DRG case counts no longer compiles against the reorganised project. It still references the old Common.Datentypen namespace and calls the error handler through the full Common.Messaging.Messaging path. The file needs to build again while keeping the same behaviour: errors while reading case counts or adding a row are still logged and still shown to the user.

This class wraps its read and add-row operations in try/catch blocks. Each catch passes the exception to Common.Messaging.Messaging.HandleError and then shows a German MessageBox with ex.Message. In one of the two add-row paths the catch also returns false. The file also imports Common.Datentypen. Across the project, the Messaging helper is now reached as plain Messaging, and the datatypes appear to live under Norbemex.Grouper.Datentypen, which this file already imports. So the stale import and the fully qualified call paths probably no longer resolve. Other files are being moved to the short Messaging.HandleError form in the same way, so I'll match that here. I won't add an alias, because the neighbouring files don't use one.

The catch bodies stay the same apart from how the handler is named. The messages, the fallback where _dataList keeps its previous value, and the false return are all unchanged. I should still check that a bare Messaging name resolves from this namespace and isn't shadowed. Tests are mainly a build check. A useful test would also confirm that a failed read still leaves the earlier list in place and that a failed row add still returns false.